Several XML doc comments on the Excel tool class carry parameter descriptions that only restate the parameter's name, such as "The name", "The rule", "The value", "The output rules" and "The output range rules". They add noise without adding meaning. Those echo-only descriptions should go, so that the parameter documentation that remains is the kind that actually informs the reader.

The constructors of ExcelTool and the method that writes one value as a block of cells document every parameter. Some of those descriptions are useful: maxLevel and maxRefLevel point to their properties, and inputRules explains that the "no rule" entry is added. Others just repeat the identifier. I plan to drop the param tags for name, outputRules, outputRangeRules, rule and value. I will keep the tags that say something. I will leave macroName's "The macro" alone in this pass, even though it is borderline. The other option would be to rewrite every tag into a richer sentence, but that risks inventing semantics I cannot back up. Removal is honest and small.

One thing to check: once some parameters of a member are documented and others are not, the C# compiler can raise CS1573. I need to look at whether the project generates documentation and treats warnings as errors. If it does, the build settings probably need that warning suppressed, or the affected members need attention. The other changed files probably do the same cleanup. No runtime behavior changes, so there is nothing for a test to pin beyond a clean build.